In the conversation attachments page, tapping an attachment does nothing. This is true for both the image preview and the file row. Each tap is meant to run the page view model's OpenFileCommand with the tapped attachment, but the command never reaches the items, so users cannot open any file someone has sent them.

Tapping either kind of attachment should open it again. The page should also stop building its own view model and attachment template in a hand-written constructor in this file. That setup should happen in one place instead of being split across the page's partial files.

Today the constructor in this file does three things in order. It assigns a new ListOfMessagesPageViewModel as BindingContext. It calls InitializeComponent. It then runs LoadDataTemplate, which assigns a DataTemplate to the "myasd" layout through BindableLayout.SetItemTemplate. Each templated item holds an image frame and a file frame, and exactly one of them is visible, decided by the "IsImage" converter on the item's Name. Both frames carry a TapGestureRecognizer. Its Command is bound to "BindingContext.OpenFileCommand" with a RelativeBindingSource in FindAncestorBindingContext mode on ListOfMessagesPage, and its parameter is the whole item via Path ".".

The mode is the cause of the failure. FindAncestorBindingContext makes the binding source the ancestor's binding context, which is the view model itself. A path that then starts with "BindingContext." looks for a BindingContext property on the view model, finds none, and the command stays null. FindAncestor makes the source the page element, and from the page "BindingContext.OpenFileCommand" resolves correctly. I could instead keep the mode and shorten the path to "OpenFileCommand". I prefer switching to FindAncestor because the other partial part of ListOfMessagesPage uses the same full path, and I want both to read the same way. The NotificationsPage delete button also uses FindAncestor, with a full "ViewModel." path.

The other partial file drops its own constructor and XamlCompilation attribute. That means this file should no longer define a constructor, set BindingContext, or wire the template onto "myasd" itself. I am turning LoadDataTemplate into LoadAttachmentTemplate, which returns the built row as an object so that whatever creates the template can call it as a content factory. I am also dropping the XamlCompilation attribute and the unused AnnouncementsControl import. Two things still need a look. First, I have to confirm where the page is now constructed and where its view model is assigned; probably that is BaseContentPage or the generated part, but I have to verify it. Second, the "IsImage" converter is still read from page Resources, so the template must not be created before those Resources exist.

There is an edge case with timing. A relative ancestor binding only resolves once the item is attached under the page. Items created before they join the visual tree should still pick up the command once they are parented. I also need to search for any other "BindingContext."-prefixed paths that use FindAncestorBindingContext, because those have the same bug.

A test should render the page with one image attachment and one non-image attachment. It should check that only the matching frame is visible for each. It should then check that tapping each frame runs OpenFileCommand with that exact attachment item as the parameter, and that the command is not null.